The property data-type enum is spelled differently in different places: BOOLEAN/DATETIME/NUMBER/INTEGER/STRING in this view model, Logical/Currency/Character or Boolean/DateTime/Integer elsewhere. Cell selection should use the same set of names the repository assigns, so each property gets the right editor.

This view model picks a cell model from `property.DataType`. Entity properties get a `ComboCellModel`. Booleans get a `CheckViewCellModel`, enabled only when the user has rights and the property is not read-only. Dates get `DateTimeCellModel`, numbers and integers get `NumericCellModel`, and strings get `TextCellModel`. It compares against upper-case members (BOOLEAN, DATETIME, NUMBER, INTEGER, STRING). Meanwhile the repository's type mapping, the other view models and the account definitions each use their own spellings. I am settling every site on one vocabulary: Bool, Date, Double, Int, String and Guid. Here that means Bool, Date, Double or Int, and String, with the branch order and the checkbox enabling rule left as they are.

The file also imports System.ComponentModel.DataAnnotations, which declares its own `DataType` enum. That can make `DataType` ambiguous or resolve it to the wrong type, so I drop that using. I still need to confirm nothing else in the file depends on it. Every other user of the old member names needs the same renaming. Tests should pin that Bool yields a checkbox that is disabled under `HasNoRights` or `IsReadOnly`, that Int and Double both yield `NumericCellModel`, and that Date and String map to their cells.